The page layout code spells out every viewer type by its full namespace, as in ceTe.BelleTor.Viewer.Zoom, ceTe.BelleTor.Viewer.PageDisplayMode and ceTe.BelleTor.Viewer.Orientation, even in switch cases and comparisons. That makes the zoom and section logic hard to read and review, and the other half of the partial class is being tidied the same way. I want the layout methods to refer to these types by their short names so the code reads plainly. Behaviour must not change at all: zoom clamping, fit-mode scaling, scroll anchoring and display-mode section layout should work exactly as they do now.

At present, UpdateLayout, the scroll-preserving code, GetZoomFactor and the section computation all name the enum values through ceTe.BelleTor.Viewer. A line like the fit-mode check, which compares this.zoom against ZoomPercent and ActualSize before snapping x to the page anchor, ends up buried under namespace noise. The same is true of the four cases in GetZoomFactor and the three PageDisplayMode cases that pick ComputeSinglePageSections, ComputeTwoColumnSections or ComputeCoverSections. The logic is fine; only the spelling is heavy.

The plan is to rely on a using directive for ceTe.BelleTor.Viewer and write Zoom, PageDisplayMode and so on directly. The field and property declarations in the other part of the partial class already switch to short names. Since using directives apply per file in C#, I have to make sure this file has the directive too, or is already in a scope where the namespace resolves. That still needs a look before I treat the short names as safe. I prefer this to aliasing each type, because the namespace holds several types used here, and one directive covers all of them.

The delicate part is that the class has properties called Zoom, Orientation and PageDisplayMode whose types have the same names. C# allows this case: when a simple name lookup finds a property whose type has that same name, member access can bind to either the property or the type. So Zoom.ZoomPercent, Zoom.FitPage and the other enum constants still resolve to the enum members, and the case labels stay constant expressions. I also need to confirm that none of the short names clashes with a type from another imported namespace. Orientation is the likeliest one to collide, so I should check the imports in this file. If a clash shows up, that name has to stay qualified.

Nothing else in these methods should change. The clamp to 0.01f–64f in UpdateLayout and at the end of GetZoomFactor stays put. So does the zero-page early return of 1f, the default branch that falls back to this.ZoomFactor, and the default continuous-section path. The companion file also makes matching edits: it shortens PageLayoutEngine.ViewChangedHandler to ViewChangedHandler and drops a [SpecialName] attribute from OnViewChanged. That attribute removal is worth a glance to confirm nothing depends on it. Any other partial files of PageLayoutEngine that still use fully qualified names can be left as they are, since those names remain valid.

Since this is meant to change nothing, the test is mainly that the project compiles and that the layout results match what they were before. It should check that GetZoomFactor gives min(fitWidth, fitHeight) for FitPage, fitWidth for FitWidth, fitHeight for FitHeight and 1 for ActualSize. It should check that factors outside the range are clamped. It should check that a fit mode snaps the horizontal scroll to the row's anchor page while ZoomPercent and ActualSize keep the scaled relative x. It should also check that each display mode routes to the correct section computation.